The click-speed boost mini-game in the benchmark does nothing useful. It only offers a "Done" button that reports a score of zero, so tapping never improves the part being boosted. Players should be able to tap as often as they can within a fixed time and have that count turned into a clock-speed gain on the part they picked in the boost carousel. The gain should show in the item info window, be used in that benchmark's score, and leave the part in the player's own inventory unchanged.

The bench test scene gives the click-speed game a single "Done" button. It calls MiniGameFinished with 0 and hides the game, so nothing the player does can change the result. The current test tries to cover this. It taps Play, checks whether the paddle game happened to open, and then either stops the paddle or presses that button. When the click game is chosen it expects no gain at all. It always boosts the GPU in slot 0. The click path is effectively untested, and which branch runs depends on an unseeded random pick.

I want a real click-speed game: a component that resets its tap count when enabled, counts taps, waits out a set time (20 in the scene), and then hands the count to MiniGameFinished before deactivating. The scene builder wires a "Tap" button to it in place of "Done". I would rather not keep the test's branching on whichever game appears. It can't fix an expected value. So I seed UnityEngine.Random right before clicking Play, with seed 1 for the click-speed game and seed 2 for the paddle, and put this in a PlayBoost helper that other tests can reuse.

The helper also has to pick a part other than the default. It sets the carousel content to -200 per step (GPU, RAM, CPU) as a drag would, calls InvBar_Scrolling and InvBar_ScrollEnded so it snaps, and waits 1.5 seconds before playing. With a swipe of 2 the target is the CPU, which sits at slot 5 of ItemsInSlots[0] and of the opponent's PC. MiniGameFinished then has to turn taps into a CPU clock gain. I still need to look at how it scales taps for each part type. The test expects 20 taps to give 0.01 and 80 to give 0.04.

The test should be a theory over those two tap counts. After tapping it waits out the full 20 seconds and asserts the click game is inactive. Because clock speeds are fractional, it compares against the base speed plus the gain rounded to two decimals. It also checks that the spec bar text in the item info window (SpecsContentBars[3]) shows the boosted ClockSpeed string, since the player sees that value. The existing guarantees still need to hold: the boosted CPU is what goes into the opponent's PC, its bench score matches BenchmarkPC, and the inventory slot still holds the original CPU.